The example host application renders its pages on the server over an interactive Server circuit. That means the shared components are never exercised the way real consuming applications will use them, which is inside the browser. The example pages should run client-side under Blazor WebAssembly, with no server prerendering. They should keep French dates, numbers and component texts, and keep talking to the fake socle web.

Today the host's Program does several jobs at once. It sets the French culture on the server threads and starts the fake SocleWeb and AssistantPoste services. It registers `AjouterServicesPartage(urlSocleWeb)` in the server container and maps `App` with `AddInteractiveServerRenderMode`. The components therefore run on the server, and the culture and shared services live there too. Switching to WebAssembly means those services and the culture have to exist inside the browser. If they stay in the server's Program they do nothing for the pages.

I move the culture setup and the `AjouterServicesPartage` registration into a new client entry point built on `WebAssemblyHostBuilder`. That entry point reads the socle URL from the client configuration in wwwroot/appsettings.json through `ObtenirUrlSocleWeb`. On the server I keep only hosting. I switch to `AddInteractiveWebAssemblyComponents` and `AddInteractiveWebAssemblyRenderMode`, and add `typeof(Routes).Assembly` so the router finds the client pages. The fake services still start on the server, because the client now reaches them over HTTP.

Other things probably need a look. The client appsettings has to point at the same URL the server starts the fake socle on. Components that relied on server-only services need checking. The render mode on `App`/`Routes` should disable prerendering. A test should confirm that pages load and render French-formatted dates in the browser, and that calls to the socle succeed.